The grid filter on list forms builds broken or wrong conditions for some ordinary input. On the Tariffs list, filtering "равно" on a name containing an apostrophe, such as "Тест зав'язь", fails. So does filtering the coefficient by a value typed with the decimal comma, such as "1,5". Neither leaves the one matching row.

A LIKE on a date column, a LIKE on a number, or a column of an unhandled type also produces an unusable condition. "Not empty" on text columns still lets single-space values through. Filtering should leave exactly the intended rows, or all rows when the input cannot apply.

Each filter item becomes a parenthesised clause that opens with the column name and is closed with ")" at the end. The middle depends on the column type. For VARCHAR, the value is wrapped in single quotes as typed. For INTEGER and DOUBLE, the value is appended raw, and a LIKE leaves nothing after the name. For DATE, a LIKE is written as BETWEEN with one quoted value when the text parses as a date, and as nothing otherwise. Any other type name adds nothing at all. In every "nothing" case the clause ends up as just "(COL)", which is not a usable condition.

The tariff failures have two causes. An apostrophe in the typed name closes the string literal early, so the quoted text needs its single quotes doubled. A coefficient typed as "1,5" goes into the SQL verbatim, and a comma there is not a decimal point. The filter form probably validates numbers in the current culture, so I will parse with decimal.TryParse under CultureInfo.CurrentCulture and NumberStyles.Float. I will then write the result with the invariant culture, so "1,5" becomes 1.5.

For every case that cannot produce a real condition, I want one consistent rule: the clause matches every row. That covers LIKE on a number, a number that does not parse, a date LIKE that does not parse, and an unknown type. I could drop the clause entirely, but the caller has already written "(" and the column name, and it probably joins clauses with AND. Completing the clause as "COL IS NULL OR COL IS NOT NULL" keeps that structure intact and needs no change outside this class. A small helper keeps that text in one place. A second helper, used for both the LIKE branch and the VARCHAR branch of the text path, quotes a value and treats null as empty.

The date LIKE should mean "that day". I will write it as ">= #day# AND COL < #next day#". Both dates come from curDate.Date, formatted MM/dd/yyyy with the invariant culture. A time part in the typed value is then ignored, and any time stored in the column still falls inside the range. The # literal form and the month-first order are what I expect the filter target to accept. Before relying on them, I still need to check how the other date operations in this file write their values.

For text columns, IsNotNull appends a second comparison against a single space, joined with "or". "COL IS NOT NULL or COL <> ' '" still accepts a row holding ' ', because that row passes the first half. The intent is to exclude such rows, so the joiner becomes "and", and the comment is updated to match. Two edge cases remain. NumberStyles.Float accepts exponents, and decimal may reject extreme doubles. Those values fall back to matching every row instead of raising an error.

A test on the Tariffs list should insert two rows. One has a name with an apostrophe and coefficient 1.5. The other has a plain name and coefficient 2. The test drives the filter form with "равно", first on the name and then on the coefficient typed as "1,5", and asserts that only the first row remains. Whether "1,5" parses depends on the culture the tests run under, which is probably one with a decimal comma. The test should also clean up its rows afterwards.